The sentinel code keeps the same values in several places and asks people to keep them in sync by hand. The hit type that marks a sentinel shot is written as the number 150 in both the turret and the damage patches. A comment is all that ties the two together. The turret's eye height, the prefab name prefix and the faction numbers are also loose literals. This is a cleanup: give each value a single source of truth and make the confusing local names readable. Nothing in game behaviour should change.

Right now RuneTurret marks every bolt by casting a private constant, SentinelHitType = 150, to HitData.HitType. Patches has its own private SentinelHitType = 150. It casts hit.m_hitType back to int and compares it in the character filter and in WearNTearDamagePrefix. Comments on both sides say the two must match. If one copy is edited alone, the patches stop recognising sentinel hits. Sentinel damage would then reach non-hostile characters and buildings, and nothing would warn anyone.

My plan is to keep the marker in one place, a HitData.HitType value called Shot.Marker. The turret assigns it and the patches compare against it. Both private constants go away, and so do the int casts and the "must match" comments. Keeping the value typed as HitData.HitType also removes the casting at each comparison. Before I rely on it, I need to check that Shot.Marker still holds the numeric value the old constants used. Other code, or shots already in flight, could depend on that exact number.

Eye() has the same problem in a smaller way. It uses a literal 2.6f as the fallback height when there is no pivot, and the prefab setup probably places the orb at that same height. I'll point Eye() at Prefabs.OrbHeight so aiming and construction agree. I still need to confirm that OrbHeight is 2.6, which the comment above Eye() also states. Along the same lines, PrefabName should build on SentinelsPlugin.NamePrefix instead of repeating the "garneria_sentinel_" string. I should check that the prefix has exactly that text, or the prefabs saved in existing worlds will stop resolving. In Hostility, the hand-written faction ints carry comments naming Character.Faction members. I'll compare against the enum members directly. Players, Dverger and PlayerSpawned keep the same checks, including the rule that a dverger is hit only when its AI exists and is aggravated.

In the fire routine, shotType is just a copy of ElementIndex with a misleading name. It indexes Cooldown, Shots, Spread, Damage and Physical. I'll index those arrays with ElementIndex directly. The cooldown logic, the spread cap of atan(0.35 / dist) above 0.5 m, and the single damage struct built per volley all stay as they are. In Update, the local called a is the bobbing and flicker time, Time.time plus _phase. Calling it time makes the sine bob and the Perlin flicker easier to read.

The pieces that have to move together are RuneTurret, Patches and the Hostility/prefab file. Shot.Marker has to be reachable from both RuneTurret and Patches. I'll also search the project for any other 150 literal or HitType cast that was comparing against the old constant, since a leftover would quietly split the marker again.

A test should pin down behaviour that stays the same. A bolt from a turret is dropped by the character filter on a non-hostile target, such as a tamed creature or a player, and passes on a hostile one. WearNTearDamagePrefix returns false for a sentinel hit and true for a null hit or any other hit type. A dverger whose AI is not aggravated is not hostile, and an aggravated one is. The fallback eye height and the prefab names should match what they were before.